When the host's frame loop finishes, nothing tells the user how many frames actually ran or whether the game ended itself through Application.Quit. The host should print a short summary line at exit with that count and the quit reason, so runs can be checked from the output.

Right now Main drives PlayerLoop.Step inside a for loop whose counter is declared in the loop header. The loop stops on one of three conditions: the frame limit is reached, the elapsed-time limit in seconds is reached, or PlayerLoop.QuitRequested is set. Then it calls PlayerLoop.ApplicationQuit and returns 0. Nothing is printed, so the output can't distinguish a timeout, a frame-cap stop, or a game-initiated quit. The counter also goes out of scope when the loop ends, so I can't report it afterwards.

I'll move the declaration of frame above the loop and keep the condition and body as they are. Then I'll write one line to the console before ApplicationQuit. It gives the frame count and appends a note only when QuitRequested is true. One edge case: if QuitRequested turns true during a Step, the loop still increments frame before it re-checks the condition. So the count includes the frame that requested the quit, which is the right number. A test should check that count and that the suffix appears only for a quit.